The local that holds the cleaned-up JSON text in the line-parsing loop is named ValueHoldetStrip. The name is misspelled and says nothing about what it holds. It should have a clear name, with no change in behaviour, as part of a wider readability cleanup.

Inside the loop, each line has its first 24 characters skipped. Doubled quotes are swapped for a temporary marker, the remaining single quotes are stripped, and the marker is turned back into a quote. The result goes to JsonConvert.DeserializeObject as a dataObj, which is added to AllData. The comment above that line already explains that the string ends up as JSON, so the variable can simply be called json. That matches how the surrounding cleanup renames or inlines vague locals elsewhere.

I am keeping the local rather than inlining the whole Replace chain into the DeserializeObject call. The chain is long, and a named intermediate helps readability and debugging. The Substring offset, the marker text and the order of the Replace calls stay exactly as they are, so output is unchanged. The name is only used on the next line. The commented example should still come out as {"status":"SUCCESS"}.